Watching a book import's progress over its WebSocket has several problems. The socket opens for a request with no token or a malformed one; only an expired token is turned away. A browser cannot send headers on a socket, so it needs to pass its token as access_token and have that honoured. A client that only listens can miss updates, including the final one, and a client that closes does not end the server's loop. A failed import reports the same final message as a successful one. Imports with many failing batches are never stopped.

The socket action in LibrarianController reads a token from access_token or the Authorization header. It parses it with JwtSecurityTokenHandler only to compare ValidTo, and swallows every parse error. So an empty or malformed token still reaches AcceptWebSocketAsync. WebSocketImportMiddleware goes further and returns true after logging that validation is bypassed. JwtMiddleware already validates tokens and attaches the user, but only from the Authorization header. My plan is to have JwtMiddleware fall back to access_token when the request is a WebSocket and no header is present. Then the controller only checks that UserContext is not null, and the middleware checks UserService.UserContextRead. That leaves one place that decides what a valid token is, and the ad hoc JWT parsing and its using directive can go.

In the progress loop nothing reads from the socket, so a client's close frame is never seen. I'll start a single ReceiveAsync before the loop and leave it pending. A close should then complete it and move the socket out of Open, which probably ends the loop; I still need to confirm the loop's exit condition. The middleware has a related problem: it awaits a receive on every pass, which blocks until the client sends something. I'll keep one pending receive there and inspect it only once it has completed. I'll also send the message when Completed is set, even if Progress has not changed, so the last message always arrives. Both failure paths set Completed but look like success, so they will also set the new IsFailed on ImportProgressDTO.

The abort check compares errorCount, which counts failed batches, against processed, which counts records. That ratio never exceeds 0.1. I'll divide by the number of 100-record batches, Math.Ceiling(processed / 100.0).

The test should pin down three things. An empty token and "not.a.token" each make the connect throw WebSocketException. The signed-in token passed as access_token receives the completed message. Cancellation still reports IsCancelled.